The local variable names in the coupler class's system-number code are misleading. In the routine that looks for the lowest free system number, the sibling's stored number sits in a variable called number1. In the systemNumber change handler, the incoming new value is held in a variable called i_oldValue, even though a real oldValue variable lives right next to it. Readers can easily mix up the old and new numbers when they rename the coupler or its child modules. The names should say what each value is, and behaviour must stay exactly the same.

Today the free-number search starts at 1 and walks the children of node. For each child it reads systemNumber. If the type matches UInt16, it casts the value into number1 and compares it with the candidate number. Children of any other type are skipped. In the change handler, oldValue holds the stored UInt16, and the new value is cast into i_oldValue. That same variable then builds the "MAQ20-" + … + "-" + System name, and it is passed as the second argument to UpdateChildNodeSystemNumbers next to oldValue. Having both oldValue and i_oldValue in one call, where the second one is the new number, is the main trap.

I'll rename number1 to siblingNumber and i_oldValue to newSystemNumber. A wider refactor, such as extracting a type-check helper, would change more than the readability problem calls for. Plain renames keep every comparison, cast and early return identical. The empty-string return when a type does not match, the rename that only happens when the coupler still has its default name, and the child update that runs on every accepted change all stay as they are. The type check in the free-number search compares against number1's own GetType(), so the renamed variable must keep type UInt16.

Nothing outside this method refers to these locals, so no callers change. The same cleanup is going on in sibling classes with similar names. A test should pin the current behaviour. The free-number search must still return the lowest unused number among UInt16 siblings. Changing systemNumber from one value to another must still rename a default-named coupler using the new number. The child update must still receive the old number first and the new number second.